The delivery-note (albaranes) form has two behaviours with no test coverage. The first is the Sergas workflow: listing invoiced Sergas notes that have not been sent yet, marking and unmarking them for the send with a click, and clearing every mark. The second is the column widths of the list and the lines grid: saving them, resetting them to a default on screen only, and getting the saved widths back when the form is reopened. We want tests that fix both behaviours. The test helper that creates a note should also fill every line field the form expects.

The test class builds its data with the shared helper Nota. It inserts a CabeceraAlbaran row and one LineasAlbaran row. The line insert sets only indicealbaran, codigoarticulo, articulo, unidades, precio, codigoiva, descuento and lado. That leaves aportesergas, lote and referencia at whatever the table gives them, which is probably NULL. Code in the form that reads those fields, such as a Sergas contribution in totals, a lot column or a reference column, would probably fail on DBNull or show odd values. Sergas tests are the most likely to touch aportesergas. So I will make the helper write 0 for aportesergas and empty strings for lote and referencia. Every note then looks like one the application itself would save.

For the Sergas marking, I want the test to go through the form the way a user does, not call internal routines. BotonMarcar switches the list into marking mode. Clicking the SEL cell toggles the mark. The grid's click handler reads CurrentCell, so a small helper, MarcarFila, sets CurrentCell to column 4 of a row and raises the protected OnClick through Lanzar. Setting the bound value directly would skip the handler that writes seleccionada to the database, and that write is what GenerarSergas later depends on. I will assert against the same condition GenerarSergas uses: sergas true, enviada false, seleccionada true.

The data has to separate the cases. There are four notes, all sergas. A1 is invoiced in March 2024. A2 and A3 are invoiced today. A3 is already sent. A4 is not invoiced. In marking mode the list should show only invoiced, unsent notes of any year, which is A1 and A2, and the SEL column should be 30 wide. A second click on the same row must unmark it. I check this in both the grid cell and the database count. Leaving marking mode should hide the column at width 0 and go back to the normal list, which shows A2, A3 and A4. A1 probably drops out because of a year filter on the ordinary view. BotonDesmarcarTodo must answer "Hecho." and leave no selected rows. I wrap that click in Usuario so the message box is captured.

For widths, the rule in the comment is that a width below 10 hides the column. So setting expediente to 5 and saving should come back as 0 after reopening. MenuGuardar saves the widths of whichever grid was clicked last. That is why each grid gets a click before its save, and why the test saves the list and the lines separately. MenuAnchoPorDefecto sets every column of the active grid to 75. It should act on screen only, and the reopen checks that: nombre must return at 250 and articulo at 300, not at 75.

The reopen goes through Principal.MenuAlbaranesVenta. The test then picks up the visible Albaranes MDI child and assigns it back to Formulario, so teardown closes the right instance. The saved widths probably live in a settings store that the test fixture isolates. That still needs a look, so the test does not leak widths into other tests.

If the form does not behave this way, for example if the SEL width is not 30, the mark is not persisted on click, or default widths get written to storage, the form code needs matching changes. I will check those in the form rather than assume them. The tests should pin the filter for the marking list, the toggle persisting in both directions, the reset of all marks, the below-10 hiding rule, and default widths that are never saved.